When a secondary window closes (the login or reconnect connection window, the account update window, an order window), the main window should be enabled and accept input again, not merely be visible. Today nothing guarantees this, and a disabled main window leaves the user unable to carry on trading.

The tests for login and for reconnecting after the server drops check that the main window is visible and, for reconnection, that the refresh timer runs. A main window can be visible yet still disabled after a child window closes, so these checks pass while the user is stuck. I add an assertion that main.Enabled is true at each point where control returns to it: after login, after reconnecting, after the account update, and after the other flows where a window closes and hands control back.

The reconnect test decides success by whether the connection form is disposed. With the way I'm reworking window handling, the connection form is probably hidden when it's done rather than disposed. So the test should check !form.Visible, which holds either way and reflects what the user sees. The tests should pin down that the form goes away, the main window is visible and enabled, and tmrRefreshOrders is running again.